The histogram bin-count calculation misbehaves when every sample value is the same. The standard deviation is zero, so the bin width comes out as zero or undefined. Converting the result then gives nonsense or fails. In that case it should simply report one bin.

The bin width dBin is 3.49 times dSampleStandardDev times the sample size to the power of minus one third. When all values are equal the deviation is 0, so dBin is 0. The span Max minus Min is then also 0, and 0/0 gives NaN. Math.Ceiling of NaN is still NaN, and Convert.ToInt32 on NaN probably throws rather than producing a count. So the existing "at least one bin" clamp after the conversion is never reached. Clamping afterwards can't help; the guard has to come before the division.

I'll return 1 early when dBin is not greater than zero. I'm writing it as !(dBin > 0) rather than dBin <= 0 so that NaN (for example from a NaN deviation) also takes the early exit. A test should cover constant input, which must give exactly 1. A normal spread should still give the usual ceiling-based count.